In the ASAP2 importer, the code that picks a signal's preferred event and its DAQ list builds the same combined list of default and assignable events twice, and has a special empty-count check. The lookup should read simply and stay easy to maintain, with behaviour unchanged.

Right now `defaults.Concat(events)` is written twice: once to set `PreferedEventNumber`, falling back to `uint.MaxValue` when both lists are empty, and once to find the first event that has an entry in `byEvent`. The second use is also wrapped in a ternary that returns null when `events.Count + defaults.Count == 0`. That guard adds nothing. If both lists are empty, the concatenation is empty, `Where` yields nothing and `FirstOrDefault` already gives null. So the guard only adds noise.

I'll keep the concatenation in one local, `candidates`, and use it in both places. I'll drop the ternary. Holding it as an `IEnumerable<uint>` means it gets enumerated twice, but both lists are small, in-memory `List<uint>` values, so that costs nothing. The later `daqList == null` fallback to `NotAssigned(xcp)` or `first` stays as it is. A test should check three things. With no events, the preferred number is `uint.MaxValue` and the fallback list is used. A default event takes priority over assignable ones. When the first candidate has no DAQ list, a later candidate that does have one is picked.